In the drop-down list, scrolling down toward the end of a long option list keeps triggering reloads that move the window start past the last option. The list should stop paging forward once it reaches the end of the options, so scrolling stays stable and shows valid entries.

Right now, when the panel's top edge passes 90% of the loaded height (loadedCount * heightPerItem), the code computes newMin as currentIndex + entryCenter. It then calls Load(newMin), updates currentIndex, shifts draggablePanel down by entryCenter rows and sets waitDuration. Nothing checks newMin against options.Count. At the bottom of the list the user can keep dragging, so the window start advances past the available options and the panel jumps each time. That is the bug.

I'll guard the whole reload block with newMin <= options.Count. If the new start would run past the options, nothing happens: no load, no index change, no panel move, no wait. I don't want to clamp newMin instead, because a clamped load would still move the panel by entryCenter rows without a matching change of content. The bound is inclusive, so a start exactly at options.Count still loads. Whether that is right depends on how Load handles an empty tail, which I still need to check.

A test should scroll past the end of a long list and confirm that currentIndex never goes above options.Count.